The material table on AnalysisData is a field named `ctm`, which says nothing about what it holds. This makes the IFC import, SAP import, IFC export and tests hard to read next to neighbours like mFrameSections and mAreaProps. Give it a descriptive name that matches those neighbours, with behaviour unchanged.

AnalysisData keeps its tables in internal StructureArrayAdvanced fields. Most have descriptive m-prefixed names, but the StructMaterial table is `ctm`. Three aliases, materials, mMaterials and Materials, already exist only to return it. In the IFC import's material helper, a mapped name builds an EXTERNAL StructMaterial, and an unmapped one is converted with its id taken from `ctm.allocateID(1)`. Either result goes into `ctm` and is cached in `materials`. The fix is a plain rename to mStructMaterials, matching mFrameSections, mAreaProps and mSolidProps.

I keep the three aliases and point them at the new field rather than moving every caller onto one of them. That keeps the change a mechanical rename. Every direct use needs updating: the declaration, the constructor, findMaterial, the SAP import's establishByName and cic calls, the SAP section name lookup, the IFC export's material and layer lookups, and the round-trip tests. Other uses probably remain but need no search, since the field is internal and the compiler will catch any miss. Because nothing about how materials are allocated or looked up changes, the existing round-trip tests should pin it down. They should still find a single material with the expected E, and the mapped material should come back as EXTERNAL.